The e-invoice viewer and its neighbouring view models refer to the same enum values under names that do not agree. One place calls the running check stage Warte, another Offen, another Arbeitet. A failed result appears as Ungueltig, Fehlerhaft or Nein. The PDF source kind, the comparison states and the status and format values drift the same way. These references need to match the actual enum definitions so the desktop app compiles again. The viewer must still show the same symbols, colours, source text and query-mail behaviour it shows today.

Right now the e-invoice view model sets IstPdf and QuelleText by comparing against ERechnungQuelleArt.Pdf. It starts the title and text at ERechnungStufe.Warte. It maps Gueltig, Hinweise and Ungueltig to "✓", "!" and "✕" and to green, amber and red, and everything else falls through to "…" and grey. For the comparison rows it uses AbgleichStand.Passt and Abweichung. Next to it, the list view models call the running stage Offen or Arbeitet and the red stage Fehlerhaft or Nein. They also use status and format names that probably no longer exist. The same concepts have several names, so these references cannot all match one enum.

I think the cause is that the names were changed in some places and not others. The fix is to settle on one vocabulary and make every reference use it: Laeuft for the running stage, Gruen, Gelb and Rot for the three outcomes, ZugferdPdf for the PDF source, and Gleich and Abweichend for the comparison. I could also add aliases or keep both spellings, but an enum with two names for the same value only keeps the confusion going. A plain rename makes the compiler point at every leftover reference.

The behaviour has to stay exactly the same. IstGueltig must still count the yellow stage as valid, so a result with only hints still passes, and it must stay false for red and for the running stage. The colour table keeps its three hex values and the grey fallback. BelegZeile also reads StufenFarbe, so its check column keeps the same colours. In the comparison list, the third arm stays a discard, so any state other than equal or differing still shows "?" in the amber tone. The query-mail condition keeps its meaning. A mail is drafted when there are fatal findings or when any comparison row is Abweichend. Mere hints still leave the button off.

There are edge cases in the neighbouring files. In the row view model, the unsure status becomes Wartet, and the Stand property turns a waiting entry that is no longer open into Verworfen. That matches how the status filter labels Verworfen as "Ohne E-Rechnung". In the export settings, the fallback that maps the PDF-plus-XML form to plain PDF for XRechnung formats has to use the new AusgabeForm and ZugferdFormat names together. If not, the XRechnung option list would silently drop to its first entry. The status text for Testdruck and the "✗ Fehler" fallback stay the same.

Several other files probably need the same sweep: the enum definitions themselves, ERechnungPruefung, and anything else that switches on these values. I will search for every old member name rather than relying on build errors alone. Some uses sit in discard arms, where a stale name could slip through in a pattern that still compiles. The comments that describe the waiting stage in words can stay, since they describe behaviour, not identifiers.

A test should check that StufenFarbe returns the three colours for Gruen, Gelb and Rot and grey for Laeuft. It should check that IstGueltig is true only for Gruen and Gelb, and that a ZugferdPdf source gives IstPdf, the side-by-side view and the "ZUGFeRD-PDF" prefix. It should also check that a single Abweichend comparison row enables the query mail even when there are no fatal findings. For the row view model, a test should check that a waiting entry that is no longer open reports Verworfen.